In the block that builds each recipient's header bar in the repeater control, the table row and its two cells are named row2, cell2 and cell3. The names say nothing about what each element is for, so anyone editing the title label or the delete button has to trace the code to work out which cell is which. The variables should have names that describe their role. The rendered markup, styles and behaviour must not change at all.

For each recipient item, the code adds a row to a table styled "ms-actionbar". It adds two cells to that row. The first gets the "ms-standardheader ms-topnavselected" class, a 0.8em font size, auto height and no right border, and it holds a Label whose text comes from ListFieldRecipientRepeaterControlRes.TitleLabel_Text. The second is 18 pixels wide with no left border, and it holds an HtmlAnchor whose ID is built from DeleteButtonKey and the index i. The variables row2, cell2 and cell3 carry no meaning. The numbering also hints at a row1 or cell1 that this block never uses, which makes reading it harder.

I will rename them by role: titleRow for the row, titleCell for the cell with the label, and deleteButtonCell for the cell with the delete anchor. I could instead wrap the cell setup in small helper methods. That would add structure to a local block that reads fine once the names are clear, so a rename alone is enough. Every use inside the block has to change together: the Rows.Add and Cells.Add calls, the Controls.Add calls for the label and the anchor, and each CssClass, Style and Width assignment. I will leave label, deleteButton, img and table as they are, since they already say what they are. I will first check that the names titleRow, titleCell and deleteButtonCell are not already used elsewhere in the same method.

This is purely a renaming, so the behaviour should stay byte-for-byte the same. A check should confirm that the control renders the same HTML before and after: the same classes, the same inline styles, the 18-pixel width, and the delete anchor ID built from DeleteButtonKey and the index. Making sure it compiles covers any reference I miss.